The main scene that the start builds is missing much of what the game's code expects. The hero tab lacks its three pages and lists. The team tab lacks its battle, trade and explore lists and their team slots. The login fields are not grouped inside the login screen. The server picker has no server toggles, and the mail and settings popups are absent. As a result, a run driven through loading, sign-in, server choice and the hero and team tabs cannot work: the code meets empty references, and the screen lacks things a player should see and touch. The scene should provide all of them.

Today `Main()` returns a single fluent `SceneDefinition` chain. It adds the core components, such as `GameProc`, `AccountManager` and the popups up to `SideMenuDock`. It pairs some with the widgets they need, wires the `GameProc` tab managers and bottom menu buttons, and ends with the three `objs` of `EnhanceFaceEffect`. Nothing beyond that is described. `HeroManager` and `TeamManager` get no page toggles, buttons or lists. The team item and hero slot arrays the views index into are missing. The server picker has nothing to pick. The login inputs are not placed anywhere in particular. The scenario tests drive a real run, so every gap shows up as a null field or an empty screen.

Most of the fix is more entries in the same chain. There are arrays of three for each tab's toggles, buttons and lists. `Refs` let several views share one `UI_HeroList` instead of each getting its own. `Set` gives each list the value it is meant to carry. The upgrade list and the team detail list get their `HeroItemType`, and each team list gets its `HeroTeam_Type`. Without those values, every list probably behaves as a default one, and battle, trade and explore teams would not be told apart.

The team slots do not fit the chain. Each of the three lists needs five `TeamItem` children under `parentLockTable`. Writing fifteen `Child` calls by hand invites a typo in one path. So I keep the definition in a local, `main`, and finish it with a short loop over the three list names before returning it. This is the only structural change to the method. Everything else remains declarative.

The login screen needs care because of how the console's `Screen()` now hides things. While `GameProc` is not ready, an object is only reported if it sits under a `PopUpPanel`, the `AccountManager` or the `Popup_ServerSelect`. So the sign-in and sign-up inputs and the provider groups have to live under `AccountManager`, inside `login_group`, which is what `Under` is for. The server picker's toggles go under `serverobj`. Both `serverobj` and `testserverobj` start inactive, and the picker's own code probably turns on the one it wants. Each toggle gets its `ClientInfo.SERVER`: Global, Korea, Test_Internal and Test_External. The `Set` paths assume the array names its elements `servertoggles0` to `servertoggles3`. That naming convention still needs a check against how `Array` names children.

Other entries follow the counts the code indexes. There are two skill icons and three option icons on a hero, five tier sprites, and three hero profiles and tier edges on a team. `TradeSelectView` gets three `hsp` and `te` entries and five tier-rate bars. `TeamItem` needs its locked label and unlocked group, and `TeamMyHeroSlot` its slot sprite and checkmark, as parts. `AnimatedShipBrowser` is added with three ships. `Popup_Mail` and `PopUpSettings` join the added types, since the side menu probably opens them. If any count is lower than what the code uses, the failure is an index error at runtime rather than a null.

The tests should pin down the server picker flow. After the Google sign-in button is clicked with no saved server, the screen lists `Popup_ServerSelect/serverobj/servertoggles1` as a toggle that is off. Tapping it and connecting should leave `ClientInfo.instance.serverinfo` as Korea. A second boot on the same device should sign in on its own, on the same server, with no toggles on screen. Beyond that, the hero and team tab scenarios should be able to open each page and see each team type's list filled, rather than meeting missing references.